In the label print window, the font-size estimator names its usable-area variables "locale" height and width, which reads as a locale or culture concept. That misleads anyone reading or changing the label-fitting logic. Rename them to describe what they really are, with no change in behaviour.

EstimateFittingFontSize takes the label's width and height in millimetres and subtracts the margin on both sides. It converts the result to points using 72/25.4. It then takes 0.85 of the height and, for non-empty text, the width divided by text.Length × 0.62. The smaller of the two is floored and clamped to the range 8 to 200. The two intermediate values are called localeHeightPoints and localeWidthPoints. They have nothing to do with locale: they are the inner area left after the margins. The prefix is unclear and suggests culture-dependent formatting.

I rename them to innerHeightPoints and innerWidthPoints and leave the arithmetic, the constants and the empty-text fallback untouched. The variables are local, so no caller changes. This fits the other unclear names being cleaned up, such as obec, sc and s. Because behaviour stays the same, any existing test of this method should keep passing as it is, with nothing new to pin down.